The ViewModels import CalreTix.BusinessLogic.Constants as if it were a namespace. It is probably a static class, so these directives are wrong. Several files also carry unused usings that add noise and can break the build once namespaces move. The imports should be correct and the headers tidy, with no change in behavior.

ScreenQuestionsViewModel and many sibling ViewModels have a plain `using CalreTix.BusinessLogic.Constants;`. That only works if Constants is a namespace. It is most likely a class that holds nested constant members, so the directive probably fails or resolves nothing. Writing `using static CalreTix.BusinessLogic.Constants;` exposes those members directly, which is the same shape one of these files already uses for BaseMasterViewModel. The alternative is to fully qualify every reference to Constants. That means touching every use site instead of one header line per file, so I'm not doing it.

While in these headers I'm also removing imports that look unused. In this file those are CalreTix.Infrastructure and CalreTix.Core.Views, and other ViewModels have similar leftovers. I need to check that nothing in each file resolves through a removed namespace, including extension methods and any file-scoped namespace ordering. The build itself is the test: every touched ViewModel must compile, and references to constant members must still bind.